The Google Chat action's space-type dropdown builds its options from enum member names (ROOM, GROUP_CHAT) that don't match the labels the user sees, "Collaboration" and "Announcements". The options should use enum names that match those labels, in line with the shared enum renames elsewhere.

The constructor fills AvalaibleSpaceTypes with two SelectListItems. Each has a localized label, "Collaboration" or "Announcements", and its value is the integer of GoogleChatSpaceType.ROOM or GROUP_CHAT turned into a string. Judging by the sibling models, the shared enums are being renamed to match their UI labels. Examples are MailFilterType.Email becoming AddressFilter, HttpRequestAuthType.None becoming NoAuth, and the attachment-type renames. GoogleChatSpaceType probably follows the same pattern with Collaboration and Announcements. Once those members change, the old names here will no longer compile.

The fix is to point each option at the renamed member and leave the cast-to-int-then-string form as it is. Because the value is the integer, anything stored or bound keeps working only if the renamed members keep their numeric values. I still need to confirm that in the enum definition. A test should check that the two options carry the same integer values as before and keep their localized text.